When the first goods-account recalculation fails but the second succeeds, the reset is still committed, so a failed recalculation can leave inconsistent data behind. Any failure in either recalculation should roll the whole reset back, as the transaction is meant to guarantee.

Inside the `if (bOk)` block, the code calls `DataCRUD.RecalcGoodsAccount` twice, each time with a different `cup(...)` argument. It assigns both results to `bOk`, so the second result simply replaces the first. The existing comment even says that only the second call decides between commit and rollback. That contradicts the later comment saying any failure from the reset through the recalculation leaves the data as it was. If the first recalculation returns false and the second returns true, `bOk` ends up true and the transaction commits.

I am guarding the second call with `if (bOk)` rather than combining the results with `&=`. Once the first call fails, the transaction will roll back anyway, so running the second recalculation only adds work against data that is about to be discarded. The commit/rollback logic after this block probably reads `bOk` as it does now, but I still need to check that. I also need to check how an exception from `RecalcGoodsAccount` is handled, because this change does not touch that path.

A test should cover three cases:
- First recalculation fails: the transaction rolls back and the second recalculation never runs.
- First succeeds and second fails: it rolls back.
- Both succeed: it commits.